In the process value controller, the repository lookup is first stored in a task variable and then awaited on a separate line. The variable adds nothing. I want the call awaited directly so the methods are easier to read. Behaviour must not change.

Two methods in this controller build a query and set QueryTimeout to 0. They then call processValueRepository.GetValues with the cancellation token from lookupRequestCancellationTokenSource and the query. One passes parsedSkipToken and the other passes null. Each stores the returned task in processValuesTask and awaits it on the next line. Nothing runs between starting the task and awaiting it, so the extra variable does no concurrent work. It is just noise.

I will await the GetValues call inline and assign the result straight to processValues. The later code stays as it is, including the Select into ProcessValue.FromModel and the null check. The same tidying of single-use temporaries happens in the related controllers, so it is kept consistent there. Because execution order and arguments are identical, existing tests for both endpoints should pass as they do now. It is still worth confirming that the skip-token path and the null-result path return the same output as before.